Two places in this handler issue card authorizations to door controllers, and both grant master-level privilege to every card. Ordinary cardholders should receive normal privilege only. Otherwise any authorized card carries elevated rights on each controller in devList, which the request never asked for.

Both authorization builders fill authorizeParams the same way. They set an open-door interval of 1, the given validTime, an open count of 65535, no holiday limit and a Normal status, then loop over devList to send the grant. Both set Privilege to AuthorizePrivilege.AllowMaster cast to ushort. That value marks the card as master-capable on the controller, so every routine grant ends up elevated. The fix is to use AuthorizePrivilege.Normal in both places. It keeps the same ushort cast, and every other field stays as it is.

I am changing the constant at each site and leaving the shared setup alone. A helper could remove the duplication, but that is a separate refactor. If a caller really needs a master card, that should probably be an explicit option, not the default for everyone.

A test should capture the params each device receives from both paths and check that Privilege equals Normal. I still need to look at whether other handlers set AllowMaster the same way.